Pressing E to interact with a door, bed, ammo refill, key, switch or workshop sometimes does nothing, even while the player stands in the trigger with the prompt on screen. Every E press made inside an interaction zone should register reliably, whatever the frame rate.

Right now the door checks Input.GetKeyDown(KeyCode.E) inside its trigger callback. Trigger callbacks run as part of the physics step, not once per rendered frame. GetKeyDown is true only during the single Update frame in which the key went down. When the frame rate is higher than the physics rate, some frames have no physics step at all, so a press that lands in one of those frames is never seen by the trigger. The same pattern appears in the bed, ammo refill, key, switch, entrance door and workshop scripts, so they all need the same fix.

I'll read the input in Update and latch it with pressE until the next FixedUpdate. FixedUpdate copies the latch into stepE and clears it, and the trigger code tests stepE. That way each press is consumed by exactly one physics step. I gate the latch on Time.timeScale > 0 so a press made while the game is paused doesn't fire once it resumes. There is probably one edge: at low frame rates several physics steps can run in one frame, but only the first of them sees stepE set. A test should press E at a high frame rate and confirm the door opens every time, with no repeat action and nothing queued while paused.